The attribute lists on the Sdk.Ebx type classes are cluttered with explicit casts on numeric arguments, such as (ushort), (uint) and (byte) on EbxClassMeta and EbxFieldMeta. The style is also inconsistent: some files cast every argument, some cast only some, and one uses a U suffix. This makes the metadata hard to read and review. I want plain numeric literals used throughout, in FootballServerSettings and its sibling files. Every value must stay exactly the same, above all the field offsets, because they fix each property's place in the stored layout.

In FootballServerSettings, each numeric argument of EbxClassMeta and EbxFieldMeta carries its own cast. EbxClassMeta gets (ushort)49, (byte)8 and (ushort)24. Each EbxFieldMeta gets a (ushort) type code, a (uint) offset and a (ushort) trailing zero. The values are 8310 at offset 8 for the transient __Id, 8307 at offsets 24, 32 and 40 for the three service-name strings, and 24709 at offset 48 for ServiceEnvironment. The sibling files use several styles. DeltaViewerColumn and DelaunayGeometryData cast only the first argument of EbxClassMeta and the first and last arguments of EbxFieldMeta. GpuProbesRuntimeConfiguration passes a bare 0 as the last argument. HairDisplayGroup writes its offset as 8U. So the casts are not needed anywhere. They are just noise left over from how the files came to be written.

Dropping the casts should keep the meaning. C# converts a constant int expression implicitly to byte, ushort or uint when the value is in range. Every value here fits. The largest type codes are around 24,000 to 26,700, below the ushort limit, and the offsets are small. I am leaving 8U as it is, because it is already a valid uint literal and changing it gains nothing. I am only removing casts. I am not reordering arguments, changing attribute order or editing the doc comments, because those comments state the offsets and must stay true.

The risk is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, for example one taking int and one taking ushort, a bare literal could bind to a different overload. It could also become ambiguous. I still need to check the attribute definitions before applying this across all the Sdk.Ebx files. The trailing argument needs a similar check. In DelaunayGeometryData it carries real element-type codes, 26656 and 16691, rather than 0, so it is more than a placeholder. Typed arguments such as typeof(Vec3) and the true/false flags stay as they are.

The main test is a clean build of every touched file. After that, a reflection check on a few classes should read back EbxFieldMeta and EbxClassMeta. It should confirm identical values, for example offsets 24, 32, 40 and 48 and type code 24709 in FootballServerSettings, and the list element codes in DelaunayGeometryData. A round trip of a stored asset using these types would also confirm the layout has not moved.